The scripted command interface used to drive the game from tests can click, type, touch, wait, dump and quit. It cannot reach behaviour that only the Lua screens trigger. Guild features are the main case: founding a guild, the invite popup, and the rename and level-up panels are opened or read only from Lua. Tests therefore cannot open those screens or check Lua-side state. We want a command that runs a Lua chunk in the game's Lua state and prints its result or its error. The usage text should list it too.

Today `Command` splits the line on spaces into at most three parts. Unless the verb is "wait" or "touch", it resolves `parts[1]` with `GameObject.Find`. It then switches on the verb, and anything unknown prints the usage line. None of the verbs can touch the Lua side. The guild tests need to call `MELVERIX.QGuildData.Instance:ShowInvitePanel()`, create UIs through `QUIManager`, and read fields such as the member's position. Only the Lua screens do any of that, so the harness needs a way in.

I'll add a "lua" verb. It takes everything after the verb, not just `parts[1]`, because a chunk has spaces and the three-way split would cut it up. So I take `line.Trim().Substring(3)`. I also exclude "lua" from the `GameObject.Find` condition, so the first word of the chunk is not looked up as a path. The chunk runs through `luaL_dostring` on `LuaScriptMgr.Instance.lua.L`. I wrap it in a function under `pcall` so a `return` inside the chunk works and errors are caught rather than thrown. The outcome goes into a global, `lua_result`: the error prefixed with "lua: ", or the stringified return value, or nil when there is nothing to return. I read it back with `GetConst<string>`. Only a non-null result is written, so statement chunks print nothing. This is simpler than marshalling stack values by hand. The global is reset on every call whose chunk compiles, so a stale value can leak into the next command only when a chunk fails to compile.

The usage text and the summary comment gain "lua <chunk>". A test should check three things: a `return` expression prints its value followed by a newline, which the guild test compares as "5\n"; a plain statement prints nothing; and a failing chunk prints the "lua: " message.